When every row of the Form10 master table has been deleted, the import predicts the wrong next master id, so imported detail rows can link to the wrong master entry. The predicted id must match what the table actually hands out, whether the table is fresh, filled or emptied.

Right now the query reads COUNT(*) from tbl_rvt_Form10_Master together with ident_current, and the caller probably uses a zero count to mean "the next insert gets the seed". That reasoning breaks when rows were deleted. The table is empty, but the identity has already been handed out. ident_current then returns the last issued value, not the seed, so the prediction comes out one step too low. The row count is the wrong signal. What matters is whether the identity has ever been issued. sys.identity_columns.last_value is NULL exactly in that case. I keep the @NoOfRec output and its meaning as "zero or not", so the caller's arithmetic does not change.

The same pattern appears in several import classes and for ExemptedSales, ReverseTax and TotalInputTax, so all of them get the same fix. If the table name does not resolve, SUM returns NULL, which still needs a look. Tests should cover four cases: a never-used table, a table with rows, a table emptied by DELETE, and a truncated table.